The report and view code decides whether to add the stop reason in brackets to the displayed status by comparing RunStatus against the bare numbers 5 and 3. These magic numbers hide what each one means. The checks should name the device states they mean, so the two numbering schemes stay clear and easy to maintain.

Right now this report builder shows CurrentStatus followed by the bracketed StopReasonString, but only when that string is non-empty. For a new-format device the status must be RunStatus 5. For an older device it must be 3. Anyone reading the literals has to rely on the nearby comments to know that 5 is the stopped state and 3 is the USB-stop state. The same pattern is repeated in several report services, in the Parts controls and in a view model. So I want to swap each literal for the matching DeviceStatus member: Stopped where 5 is used and USBStop where 3 is used. The view model qualifies it as ElroTia.DeviceStatus, probably to avoid a name clash there.

I keep the IsNewDevice branch as it is and do not fold the two checks into one. The comments say the numbering schemes must not be merged. This only holds if DeviceStatus.Stopped really equals 5 and USBStop equals 3, and if the enum converts cleanly against RunStatus's type. I still need to confirm that. A test should check that a new device at 5 and an old device at 3 each get "Status[Reason]". It should also check that the opposite pairing, or an empty reason, shows CurrentStatus alone.